Saving a fixed-price trial plan does not store the plan's factors properly. Today nSaveFixPricePlan loops only over the house factors, and for each one it sends whole arrays of floor, garden and house-type factors as single stored-procedure parameters. So floor, garden and house-type factors are never written as rows of their own. Every factor of every kind should end up as one row in the table for its kind, and the method should return the number of rows written. Separately, nAdjustProductPrice's parameter names (HouseIDs, p5 and so on) say nothing about what they mean.

Right now nSaveFixPricePlan walks rHouseFactorDetail. For each house factor it builds a parameter list that includes the entire rFloorFactorDetail, rGradenFactorDetail and rHouseTypeFactorDetail arrays as values. It adds the operator detail and the item, then calls sp_ProductFixPrice_nSaveFixPricePlan. An array cannot be a meaningful SqlParameter value. Also, if there are no house factors, nothing is saved at all, even when the other kinds are present. Each factor already carries its plan in nFixPriceID, so the operator detail is not needed to tie a row to its plan.

I want one row per factor in the table of its kind. The four factor types have the same shape of problem, so I'll write a single static helper that takes a table name and an Array. For each element it runs DbHelper.BuildInsert(sTable, item, "n" + sTable + "ID") as CommandType.Text with DbHelper.DetailParams(item), and it sums the affected-row counts. I pass the ID name so that, presumably, the identity column is left out of the insert; I need to check that BuildInsert really does that. nSaveFixPricePlan then just adds the four results together. I could write one stored procedure per kind instead, but building the inserts from the detail types keeps the columns in step with the classes. The table names HouseFactor, FloorFactor, GradenFactor and HouseTypeFactor follow the detail class names, including the "Graden" spelling. I still need to confirm those tables and their n…ID columns exist under exactly those names. rClsOperators stays in the signature so callers keep compiling, but it is no longer used.

Edge cases: an empty array contributes 0. A null array would throw in the foreach. I'm not adding a guard, so callers should pass empty arrays, and that is worth checking. Each insert runs on its own with no transaction, so a failure partway through leaves earlier rows in place. That matches the old per-item behaviour.

For nAdjustProductPrice, the values a caller passes are the product IDs, the price, the sale-status IDs, the adjust type and the product type. I'm renaming both the C# parameters and the SqlParameter names to sProductIDs, dlPrice, sSaleStatusIDs, nAdjustType and nProductType. Because the parameter names are sent by name, sp_ProductFixPrice_nAdjustProductPrice must declare matching names, and that needs a look. The same goes for rGetFactorGroup's nProjectID rename in the data-access layer. The page fixes that assign nProjectID instead of overwriting nProductID belong to the same cleanup.

A test should save a plan with, say, two house factors, one floor factor, zero garden factors and three house-type factors. It should check that each table gains exactly its own rows, each with the right nFixPriceID, and that the return value is 6. It should also check that saving with no house factors still writes the other kinds.